The updater window vetoes every close except an application-exit call, so it can block a Windows shutdown. When a user reopens it from the tray icon after a download, it should offer the update again, and it should let a shutdown close it.

At present Updator_FormClosing sets e.Cancel whenever the close reason is anything other than ApplicationExitCall, then hides the form. That keeps it alive in the tray when the user closes it, but it also cancels a WindowsShutDown close, which can hold up logoff. I add WindowsShutDown as a second reason that is not cancelled. I avoid clearing Cancel for every non-user reason, because TaskManagerClosing and the others would then behave differently too, and I only want shutdown. The form still hides either way. Separately, after the setup file is downloaded, the progress panel stays visible. I stop progressIndicator and switch back to pnlConfirmation so the tray reopen shows the offer.

The test extends the install-now flow. It clicks notifyAutoUpdater_Click and checks that pnlConfirmation is visible. It then fires Updator_FormClosing with a WindowsShutDown event args and asserts that Cancel stays false.